The `KeyChkResult` member `OK` breaks the casing used by the rest of our code. We want it named `Ok` everywhere so that naming is consistent and analyzers stop flagging it. All callers, this document-grid handler among them, must compile and behave exactly as before.

In this handler, `accCheck` starts as `KeyChkResult.OK`. It is set back to `OK` for registered documents in demo mode. If it differs from `OK` afterwards, the warning from `LicenseMessage.GetWarnMessage()` is shown and the method returns. The logic is fine. Only the member name has to follow the enum once it is renamed. Keeping an old alias, or marking `OK` obsolete, would leave two spellings with the same meaning. A straight rename across all users is cleaner, and since this is one solution, the compiler will find every reference.

I have to be careful not to touch `MessageBoxButtons.OK` on the same call. That belongs to the WinForms enum and stays as it is. The same rename has to happen in the other callers: export, sending, the register views and the personification export. These include the fully qualified `ZvitInterface.ExeCryptor.KeyChkResult` uses. The underlying numeric value should stay the same. I still need to check whether anything persists or parses the enum by name, for example with ToString or Enum.Parse, because that code would break silently. The test to pin down is that a clean build succeeds and the warning path still fires for exactly the same results as before.